The inventory changes report page has no cell content for its auto-order and marketing (ASNA/BDN) columns, so those flags are not visible. Each row should show a read-only, centered checkbox reflecting whether auto-order is used and whether ASNA/BDN is needed.

The page builds its views in code. Other cell templates end by returning a data template, but nothing yet supplies content for the two boolean columns. Those columns probably need loader methods that a column definition elsewhere in the class refers to; that still needs a look. The row model exposes the flags as isUseAutoOrder and isASNA_BDN_Need, and the binding paths must match those names exactly, case included, or the boxes stay unchecked with no error.

Both columns need the same control, so I write one private static helper. It takes a binding path and returns a CheckBox of Box type, centered horizontally, with IsDisabled set so users cannot edit the data. Its IsChecked property is bound to the given path. Each loader then becomes a one-line call that returns object. A test should check that each loader binds the correct property and gives a disabled box.